The summary comments on the installers have grown long. Many repeat which types get bound, which container gets them and in what order things must be installed, and they drift out of date as bindings change. The comments should be trimmed to a short statement of what each installer binds, so they stay accurate and are quick to read.

In this file, the class summary on LookupsInstaller says it binds the manifests and lookups that the adventure and the battle both read, each only when no parent container binds it already. The summary on ExportOne<T> says it binds T in the parent container, resolved from the child container when first asked for, unless the parent already has T. Both run over two lines. The lazy "when first asked for" detail describes behaviour the comment cannot enforce, so it can drift from the body unnoticed. I am shortening each to one line that keeps only what a caller needs: the type is bound in the parent, it is resolved from the child's container, and nothing is bound if the parent already has it. I am keeping the "unless a parent has it" condition because it changes behaviour for callers.

The other installer summaries get the same trim, so the style stays consistent across the project. Nothing but comments changes, so there is no behaviour to test. A build is enough to confirm that the XML doc comments are still well formed.